The spot color tone value is computed from the local spectrum and from the spectrum of a separate fulltone context. When the fulltone context's spectrum changes, the tone value is not recalculated, so it stays stale until some other local input changes. The tone value should refresh whenever the referenced fulltone spectrum changes, so that displayed and exported results stay correct.

Right now the calculation reaches through attrFulltoneContext, calls GetOrCreateAttribute<AttrSpectrum>() on that other context, and reads its Value directly. The comment above it even says this value depends on that context's spectrum. But that spectrum attribute is never registered as a dependency. InitDependencies wires up only the local attributes, such as attrSpectrum, attrSubstrateSpectrum and the illuminant/observer. So a change to the fulltone spectrum probably triggers nothing here. I can't register it in InitDependencies, because the fulltone context is itself a dynamic value and may not exist yet or may later point to a different context.

So during the calculation I'll get the fulltone AttrSpectrum and call WatchDependencyChanges on it. I'll remember it in a field so that the same instance isn't watched again on every recalculation. The check is a reference comparison, and it is made only when the attribute is non-null. One open case is what happens to the previously watched attribute when the context switches: it probably stays subscribed, and I should check whether WatchDependencyChanges handles that. A test should change the fulltone context's spectrum and assert that the tone value is recomputed, then switch to a different fulltone context and check that it follows the new one.